The Dorrovan CSV catalog loader reads wrong numbers, or fails outright, on machines whose regional settings use a comma as the decimal separator. Coordinates, size, magnitude, distance and physical diameter should load the same way on every machine, no matter the user's locale. Also, the comment about southern declinations is misleading: it suggests negative degrees with minutes are added wrongly, but the file signs the minutes too, so adding them is correct.

Right now every numeric field in the row parser except NgcNumber goes through double.Parse with no format provider. That means the current thread culture decides what counts as the decimal separator. On a locale such as German or Finnish, a value like "5.5" is either rejected or read with the dot taken as a group separator. Either way the catalog is wrong, and only for some users. The data file is a fixed format written with dots, so parsing should be pinned to the invariant culture. I prefer passing CultureInfo.InvariantCulture to each call over setting the thread's culture at startup. That keeps the fix local and doesn't change how anything else in the app formats numbers. The int.Parse for NgcNumber probably doesn't need it for plain digits, so I leave it as it is.

The comment next to RaHours and DecDegs currently calls adding minutes to a negative degree value a flaw. In the file, though, southern declinations carry the sign on the minutes as well, for example -5,-23. So degrees plus minutes/60 gives the right negative value, and I'm rewording the comment to say so, without changing the arithmetic. A test should parse a row with decimal values while the current culture is set to a comma-decimal locale and check that the results match. It should also parse a row with signed minutes like -5,-23 and check that DecDegs comes out near -5.383.